The C1Chart WinForms sources do not compile. Several files import namespaces that no longer resolve. Code assumes a line-pattern enum converts implicitly to GDI+ `DashStyle`. Some places name enum members that do not exist. The function class defaults its code type to a `Formula` member that the code-type enum does not have. I want the library building again, with line drawing and the function code-type default behaving sensibly.

This function class has three compile problems. It imports `C1.Win.C1Chart.Design`, which does not appear to resolve. It initializes `m_codeType` and its `DefaultValue` attribute with `FunctionCodeTypeEnum.Formula`, but the enum declares `Expr = 0` and `Statements = 1` and has no `Formula`. When it builds or updates `_pen` in the draw routine, it assigns `LineStyle.Pattern`, a `LinePatternEnum`, straight to `Pen.DashStyle`. C# has no implicit conversion between distinct enums, so that assignment fails. The comment in the line-style class already notes that the code relies on `LinePatternEnum` values converting to `DashStyle`. An explicit cast to `System.Drawing.Drawing2D.DashStyle` therefore keeps the same numeric behaviour. I use the cast rather than a switch mapping to match that existing assumption, and I apply it the same way in the designer preview, the line-style pen and the other drawing code. A value like `LinePatternEnum.None` still needs a look: it may have no matching `DashStyle` member. The other drawing path already guards against `None` before building its pen.

For the code type, `Expr` is the right default because it is the enum's zero value and the property description still speaks of a formula. The field initializer and the `DefaultValue` attribute must agree, or designer serialization will drift. The enum itself has to become public: a protected field and a public property of an internal type would be inconsistent accessibility. Elsewhere I fix `SymbolEnum` to `SymbolShapeEnum`, qualify `BorderStyleEnum` and `LineJoin`, and drop the dead imports. A test should check that a dashed line style draws with the matching `DashStyle`, and that a new function reports `Expr` and does not serialize it.